The workspace data model refers to output categories under a jumble of names (Undefined, Manufacturing, DocumentationDrilling, CircuitSimulation, eOC_Normal, ocSimulation, pocBOM and others) that no longer match the single eOutput_* naming of RT_Workspace.TOutputCategory. Predefined outputs therefore cannot be classified reliably, and the project probably does not build. Every place that reads, compares or defaults a predefined output's category should use the current category names, so that variant support, Gerber/IPC2581 detection, compile requirements and category merging keep behaving as before for fabrication, assembly, simulation and the other output groups.

In this class, PredefinedOutput, the category is held in SetCategory. The constructor defaults it to TOutputCategory.Undefined. The set-name checks switch on DocumentationDrilling for "Assembly" and on Manufacturing for the drill, Final and similar sets. SupportsVariants, IsIPC2581Output and IsGerberOutput compare against Manufacturing, DocumentationDrilling and CircuitSimulation. The INI loader forces RequiresCompile to true for Development, ComponentMaker and CircuitSimulation. The merge routine copies the other output's category only when it is not Undefined. Nearby files are just as inconsistent: one export loop runs from eOutput_Fabrication up to ocSimulation, which mixes two naming styles in a single expression. That loop is the clearest sign that the enum has been settled on eOutput_* members and that the older names are leftovers that probably no longer resolve.

The fix is to map each old name onto the eOutput_* member that means the same thing, not to add aliases to the enum. Aliases would keep two vocabularies alive and let the mix-ups continue. For this file most of the mapping follows from the set names the code tests. Manufacturing guards Drill, CompositeDrill, Final, Gerber, Gerber X2, ODB and IPC2581, so it becomes eOutput_Fabrication. DocumentationDrilling guards "Assembly", so it becomes eOutput_Assembly. CircuitSimulation becomes eOutput_Simulator. Undefined is the "no category set" value, and eOutput_Other is the natural default; the constructor of the output configuration class in another file also defaults to eOutput_Other.

The two least obvious mappings are Development and ComponentMaker in the RequiresCompile rule. My reading is that they correspond to eOutput_PostProcess and eOutput_Export, and that rule is what I will be changing. I still need to confirm this against how those categories are populated from the INI sections. If it is wrong, compile would be forced for the wrong groups, which nothing would flag until an output runs against stale compiled data.

Using eOutput_Other as both the default and the merge sentinel matters. The merge still treats the default value as "not specified", so a second workspace file that leaves the category unset does not overwrite a real category from the first. The consequence is that an output explicitly categorised as Other never overrides an earlier category. That was already true under Undefined, because it was also the default, so merge behaviour does not change. The compound condition in SupportsVariants, which combines Fabrication with ODB, Gerber or Final and adds Gerber X2 under the paste-mask feature flag, keeps its structure exactly. Only the enum names change.

The other files have to move together with this one: the output-job loading loop, the per-category export loop, the Outputers search, the BOM group lookup, the messages panel kind, and the OutputManager category arrays. Several of these iterate over integer ranges or use ordering comparisons, such as setCategory <= eOutput_Documentation, or Documentation up to Fabrication. Those depend on the declaration order of the new members, not just their names, so each range still needs a look against the enum definition. That includes the OutputManager loops, which now start and end at the same member.

Tests should pin several behaviours. A new PredefinedOutput has category eOutput_Other. SupportsVariants is true for Assembly and Simulator, and for Fabrication only with ODB, Gerber or Final (plus Gerber X2 or IPC2581 when the paste-mask feature is on). IsGerberOutput and IsIPC2581Output need Fabrication together with the matching set name. Loading an INI section in PostProcess, Export or Simulator yields RequiresCompile true unless the section explicitly says False. Merging with an output whose category is eOutput_Other leaves the existing category unchanged.